Adding security actions for a master tab can fail or put duplicate rows into mSec_Actions. That happens when the menu join returns the same tab more than once, and the same action id then appears several times. Each action should be inserted only once.

The insert into mSec_Actions selects iTabId+10000, the caption with spaces removed, and sCaption. It reads these from mCore_Menu joined to cCore_MasterTabs on iTypeId = iMasterId, filtered by iType=0, the type id and the tab id. The not-in guard only compares against rows already stored in mSec_Actions before the statement runs. It cannot see duplicates inside the select result itself. If mCore_Menu has more than one iType=0 row for that type id, the join repeats the tab, and the same iActionId is inserted several times. Depending on the table's constraints, that gives either a key violation or duplicate actions.

Adding distinct to the select collapses these repeats. The not-in check and the rest of the statement stay unchanged. Distinct works across all three selected columns, so if the matching menu rows carry different captions, separate rows with the same id would still come through. A test should run the insert with two matching menu rows that share a caption and check that exactly one action row is created for the tab. I also want to check whether the rights insert that follows has the same problem.